Floats saved through XmlOperation.SetFloat are written and read using the device's current culture. If the locale changes, for example between a dot and a comma decimal separator, a previously saved value no longer reads back correctly. Saved floats should survive a locale change.

Right now SetFloat turns the value into a string with plain value.ToString(). It then either updates the existing key through UpdateXml or adds a new one. GetFloat reads the element's InnerText back with plain float.Parse. Both calls use the current culture. A value saved under a culture with a comma decimal separator can fail to parse later under a dot culture, or read back wrong. Going the other way can have the same problem. The comment inside SetFloat already admits this.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse. Then the stored text has a single format no matter the locale. Both sides must change together. Fixing only the write would still let a comma-culture read misparse invariant text. Existing save files written under a comma culture will probably no longer parse. That needs a look, and maybe a fallback.

A test should save a fractional value under one culture, switch CurrentCulture to one with the other decimal separator, and check that GetFloat returns the same value. Any other float or number writers in this class still need a look for the same issue.